The compound report tests rely on each caller to wipe the "Intermediate" folder before a second report run. The Run helper reads back the one intermediate folder and expects there to be exactly one, so a test that calls it twice has to remember a manual Directory.Delete first, or the lookup fails. Every caller also repeats the same cast through the parameter set just to keep intermediate report directories. I want Run to start clean every time and to use the shared host setup, so tests can call it repeatedly without housekeeping and read more simply.

Right now the Run helper in the compound report tests sets the XSL template, turns on KeepIntermediateReportDirectories by casting the IntermediateReportData parameter set, generates the report, and then loads Report.xml from `Directory.GetDirectories(Path.Combine(host.Folder, "Intermediate")).Single()`. Because of that Single(), a leftover folder from an earlier run in the same host makes the lookup throw. So the two tests that run a second report delete the Intermediate folder by hand just before calling Run again. It is easy to forget, and it leaks the helper's internals into the test bodies.

The fix is to have Run compute the intermediate path once, delete it recursively if it exists, and then reuse the same variable when it loads Report.xml. With that in place I can drop the two manual Directory.Delete calls. The Directory.Exists guard matters for the first call in a fresh host, where the folder may not exist yet. Otherwise Directory.Delete would throw. I thought about choosing the newest subfolder instead of calling Single(), but that hides leftovers. Clearing first keeps Single() meaningful, because it still fails if one run produces more than one folder, and that is a real regression worth catching. The intermediate path should match what ExampleHost passes to AppState, which is Path.Combine(Folder, "Intermediate"), so deleting it is the right target.

In the same pass, ExampleHost gains KeepIntermediateReports(), which wraps the cast-and-set. The test helpers that repeated that line switch to it. The plot report tests and the options helper in another test file change the same way. While touching those files I'm also adding LoadCopyOfSample1 to ExampleHost, so the tests that build a Sample2.d by copying Analysis.xml share one implementation. The plot tests also get a small ReportPath helper so the regex is written once. None of this changes behaviour. It only removes duplication.

For verification, the existing assertions are enough. The AllInTable run with ExcludeUnIdentifiedCompoundsDetails should still produce ItemIDs 7, 13, 16 in the compound table and 7, 13 in the details. The protein follow-up run should still find no ProteinSampleInformationTable and no OverlaidDeconvSpectrum. If the deletion inside Run were missing, those second runs would fail on Single(). So these tests passing without the manual deletes pins the new behaviour.